Signed-in API calls leave the bearer token on the shared HTTP client, so every later request on that client carries it, including the Google geocode lookup for an address. Once the token is cleared, the old header stays and keeps being sent. The token should go only on the authenticated request that needs it. The geocode call should never carry it, and nothing should be sent once the user has no token.

Right now the generic GET path clears `Client.DefaultRequestHeaders` and adds an Authorization bearer header whenever `Utility.AuthToken` is non-blank. It then calls `Client.GetAsync`. Those headers belong to the shared `Client` on `APIClient.Instance`, so they persist. The geocode path, `GetAddressFromGoogleApi`, runs through the same instance and client, and its comment says as much: it uses "any headers already on it". When the token is blank the code skips the block entirely, so the previous bearer header is never removed. Clearing the defaults in an else branch would patch the blank-token case, but the geocode request would still carry the header. Mutating shared state is also risky when calls overlap.

I'd rather build an `HttpRequestMessage` for the GET, attach the Authorization header to that request only when the token is non-blank, and send it with `Client.SendAsync`. The non-success handling stays as before, since SendAsync, like GetAsync, doesn't throw on error status and the body is deserialized the same way. I'll update the comments in both places. The test should check that after an authenticated profile fetch, `Client.DefaultRequestHeaders.Authorization` is null. It should also check that clearing `Utility.AuthToken` makes the next profile fetch come back null, which shows no stale token was sent.